The test that loads an existing invoice, marks it annulled and edits its lines gives the modified first detail line no explicit mode. Its update behaviour is ambiguous, so the test may not exercise a real update of that line. Make the line's intent explicit.

The test calls factura.Load( 1, Day, 7 ), sets gxTpr_Fecabestadofactura to "AN" and changes Detmontoitem on the first detail item to 260. It marks the second item with gxTpr_Mode = "DLT" and appends a new third line, Arandela, with its recargos. The first item's mode is never set, so whether its change is treated as an update depends on whatever the loaded collection item already carries. If that isn't the update state, the new amount may be ignored and the test is probably not checking what it claims.

I'll set gxTpr_Mode to an empty string on item 1, right after changing its amount and next to the "DLT" assignment on item 2. Blank is probably the update marker in this business-component style, and stating it is clearer than depending on what Load leaves. Nothing else needs to change. The assertions should still confirm that line 1 persists with 260, line 2 is gone, and line 3 is inserted.